In the main window's code-behind, reading the selected text out of a combo box is written by hand several times: for the loader, the language and the mod type. The "pick a game version or fail with 'Выберите версию игры.'" check also appears twice, in the launch-target logic and in instance creation. These copies drift apart. The language lookup, for instance, lacks the null-forgiving marker the others have. Every new combo box invites another copy. I want one consistent way to read these selections, with the user-facing behaviour and messages unchanged, so the handlers stay short and uniform.

Right now there is one property, ChosenLoader, which casts LoaderBox.SelectedItem to ComboBoxItem and returns its Content as a string. The other combo boxes have no such helper. The launch path does the same cast inline for LanguageBox, without the `!`. SearchMods_Click does it inline for ModTypeBox. Target() and CreateInstance_Click each repeat the same line, which takes VersionBox.SelectedItem as a string or throws InvalidOperationException with the Russian "choose a version" message. The cause is that the helper was written for a single box instead of taking the box as input.

I could add one property per box, such as ChosenLanguage and ChosenModType. That would multiply near-identical members, though, and the next box would need yet another. A static method that takes a ComboBox and returns the selected item's content string covers the loader, language and mod-type cases alike, and it replaces ChosenLoader outright. The version box is different: its items are plain strings, not ComboBoxItems, and an empty selection is an expected user error with its own message. So it gets its own property, ChosenVersion, which keeps the exact throw and text. Target() and CreateInstance_Click then share that single definition.

On edge cases, the generic helper keeps the cast semantics of the old code. If a box had no selection, the cast of null would pass and `.Content` would throw. That matches the current loader behaviour and probably never happens, since these boxes likely have a default selection in XAML, which I should check. For LanguageBox the result now goes through the same `!` path. The value passed to LaunchAsync is unchanged at runtime, and only the nullability annotation differs. In CreateInstance_Click the evaluation order shifts a little: InstanceNameBox.Text is read before ChosenVersion throws. That read has no side effects, so the error still surfaces through RunAsync the same way. ChosenLoader is removed, so any other references to it in the partial class need a look.

For tests, I should confirm that creating an instance or searching mods without a version still shows "Выберите версию игры.". Launch should still receive the selected language string. Mod search should still pass the selected type text to SearchAsync. The loader taken from the game tab should still reach both CreateInstance and the Target() fallback.